Several helpers in the UI code use local names and parameters that mislead or are misspelled. In the character-normalizing loop, the variable holding each character's numeric code is called `flag`, though it is a character code. `GetMaxString` takes a parameter spelled `maxLenghth`, and its doc comment repeats the typo. These names make the code harder to read and to search, and the misspelled parameter also shows up for any caller that passes the limit by name. I want clearer, correctly spelled names, with no change in behaviour, across this file and the similar spots nearby.

The slug-style routine loops over each character of `value`, converts it with `Convert.ToInt16(c)` into a `short`, and then checks that number against fixed ranges. Code 45 and the ASCII digit and letter ranges are appended unchanged. The Latin-1 accented ranges fold to a, c, e, i, d, n, o, u, y or b. The local is named `flag`, which suggests a boolean or bit mask, while the code treats it as a code point in every comparison. The name tells the reader nothing about what the bounds mean, and that matters when someone has to check whether 192–198 really are the A-with-accent forms. Renaming it to `charCode` makes each condition read as what it is. I keep every bound, each branch order and every appended letter exactly as they are.

`GetMaxString` returns the value unchanged when its length is at most the limit. Otherwise it returns `Substring(0, limit - 3)` plus "...". The parameter is spelled `maxLenghth`, and the summary repeats the typo. I fix the spelling to `maxLength` in the signature, in both uses in the body, and in the doc comment so that it still names the real parameter. Renaming a public method's parameter does not break positional callers. It does break callers that use the named-argument form, so I still need to search the solution for `maxLenghth:` before calling this purely cosmetic. The edge cases stay where they are: a null or empty value goes to the else branch, and a limit under 3 would still make `Substring` throw, which matches the documented minimum of 3.

I could also restructure the conversion, for example with a lookup table or Unicode normalization. That would change which characters map where, for instance 208/240 to 'd' and 223/254 to 'b', and it would turn a naming cleanup into a behaviour change. So this stays a rename only. The same kind of cleanup belongs in the related files touched alongside it:
- `adress` becomes `address`.
- `articelList` becomes `articleList`.
- `BehindLogicalPath` becomes `pathSegments`.
- `brand` and `prjct` become `project` and `projects`, since they hold `CustomerProject` items.
- `firstPrice` becomes `rowPrice`, since it sums quantity times price over all lines of a group rather than holding a first price.

Since nothing should change at runtime, tests should pin the current outputs:
- Accented input such as "Àçé" normalizes to "ace".
- A hyphen and digits pass through unchanged.
- `GetMaxString("abcdefgh", 6)` returns "abc...".
- A string exactly at the limit is returned unchanged.
- Null or empty input still takes the else path as before.